The AbstractFighter state code carries single-use temporary variables in several places. In the sink-away update these hold the owner's position, and in the teardown they hold the component array. Inlining them should make the code easier to read without changing gameplay. Fighters must still sink and switch off, and must still disable their behaviours, exactly as they do now.

In this file, Update in the sinking state translates the owner downward by DISSAPEAR_SPEED times Time.deltaTime each frame. It then copies myOwner.myTransform.position into a local only to test its y against -1.5f before clearing moving and calling ToggleOff. The teardown likewise stores the result of GetComponents<MonoBehaviour>() in an array that is used once, only to loop over it and disable each behaviour. Neither local adds meaning, so I read the position and call GetComponents directly in place.

Behaviour must not change. The strict less-than against -1.5f stays exactly as it is. The position is still read after the Translate in the same frame. GetComponents is still evaluated once, because foreach evaluates its source expression a single time. The sibling state files get the same treatment, inlining locals and renaming vague ones like ret and pla. A test should confirm the fighter switches off only after dropping below -1.5 and that every remaining MonoBehaviour ends up disabled.